Reading the sync status or the app-idle flag fails with an exception when the stored column value is a database NULL. The check meant to skip missing values never fires. A NULL should instead leave the status at its default of 0 so callers keep working.

Both readers guard the conversion with a check that `reader["SyncStatus"]` or `reader["IsAppIdle"]` is not null. A data reader never returns a CLR null for a NULL column, though. It returns `DBNull.Value`, so the guard is always true. `Convert.ToInt32` then gets DBNull and throws. The existing comment already admits that a database NULL would throw. The guard is the bug. The conversion itself is fine, because it accepts the long that SQLite hands back.

I'll swap both guards for `Convert.IsDBNull` checks and keep `Convert.ToInt32`, so a NULL simply leaves `status` at 0. In the sync-status method the method still returns true after reading the row. I'll also reword the comment to describe the new behaviour. Tests should cover both columns three ways: a row with NULL returns status 0 without throwing, a row with a stored integer comes back correctly, and a missing row behaves as before.